The capture time on this iOS 5 data record does not round-trip correctly. Today the column is read through a SQL datetime() expression, and setting CaptureTime stores a raw DateTime value. Both reading and writing should go through the Apple epoch, seconds after 2001-01-01 UTC, which is how the column actually stores the value.

Right now CaptureTimeInternal maps to the field expression "datetime(ZDATECREATED) as ZDATECREATED". So the value comes back shaped by that SQL function rather than as the stored number. The setter assigns the DateTime directly, so on write the column would get a DateTime object instead of a seconds count. The column holds seconds since 2001-01-01 UTC. Routing reads through datetime() probably misreads that offset, and writes don't match the storage format at all. I'll map the field straight to "ZDATECREATED". In the setter I'll convert with value.ToUniversalTime() minus a UTC 2001-01-01 DateTime and store TotalSeconds. Keeping the SQL expression and fixing only the setter would leave reads and writes asymmetric, and a computed-expression field name probably can't be written back anyway.

The getter body, which lies between the two edits, turns the object back into a DateTime. It still needs a look: it must now handle a numeric seconds value, and possibly a string, because the form depends on what's stored. It must add those seconds to the same epoch. DateTimeKind.Unspecified inputs will be treated as local by ToUniversalTime, which is worth noting. A test should set CaptureTime, read it back, and get the same instant. It should also check that a known seconds value like 0 maps to 2001-01-01 UTC.